When the installer restores or repairs an existing installation, it describes the software using Setup.ini. It should instead use what was actually installed. If Setup.ini has changed since then, or belongs to another edition, the restore writes the wrong registry keys, display name and connection-string name. It also does not know which files, directories, shortcuts and registry entries the original install created.

The restore should take all of this from the install log the installer already writes into the program directory: the software names, version, service name, database type, the user's choices and the created items. A normal install should keep working from Setup.ini exactly as it does now.

Right now `Run` only holds the choices made during the current session: `RunEnvionment`, `TargetPath`, the `IsCreate…` flags and the lists of installed files, directories, shortcuts and registry keys. Everything that identifies the product comes straight from `Config`, which is backed by Setup.ini. That covers `SoftName`, `ChineseName`, `DeskTopText`, `ProgramsText`, `VersionID`, `ServiceName` and `DatabaseType`. The install code reads `Config.SoftName` and `Config.VersionID` to build the HKCU and Uninstall registry keys and the `_ConnectionString` name, and `Config.ChineseName` with `Config.DatabaseType` for `DisplayName`. A restore therefore has no path to the values recorded at install time.

The installer already saves a log, Install_Log.config, through `UnInstallData`, and it records `UnXmlPath` pointing at it. So the information exists; nothing reads it back.

I don't want to add a separate "restore mode" with branching at every call site, and I don't want to overwrite `Config` from the log either, because that mixes the ini source with the log source. Instead I'll give `Run` its own product-identity properties. Each one is backed by a nullable static that falls back to the matching `Config` value while unset; `DatabaseType` uses `DatabaseType?` for the same purpose. A normal install never sets them, so its behaviour stays exactly as it is. A restore calls `Run.Initialize()` once, and from then on every reader sees the logged values. The install code then has to read `Run.SoftName`, `Run.VersionID`, `Run.ChineseName` and `Run.DatabaseType` instead of `Config`. That applies to the web.config connection-string name, both registry key names, the `Version` value and `DisplayName`. I still need to check other files for any remaining `Config.` reads of these names.

`Initialize` gets its data set from `UnInstallData.GetDataSet()` so the table and column layout comes from the same place that writes the log. It then reads the file from `Application.StartupPath` with `XmlReadMode.IgnoreSchema`, so the log is loaded into that predefined schema. It fills the scalar properties from the first row of `Base`, parsing the enums with `Enum.Parse` and the numbers and booleans with `Convert`. It rebuilds the path lists from the `Path` column of `Files`, `Dirs`, `DesktopShortcuts` and `ProgramsShortcuts`, using a small helper. It rebuilds `RegistryKeys` from the `Type`, `ParentPath`, `Key` and `Value` columns, mapping the `Value` boolean to `KeyOrValue.Value` or `KeyOrValue.SubKey`. I need to confirm that these column names and the boolean encoding match exactly what `UnInstallData.Save` writes.

On edge cases: a missing log file, or an empty `Base` table, will throw. I accept that for a restore, since there is nothing sensible to restore without the log, but the caller should probably catch it and tell the user. Enum values must be written as names or numeric values, or the parse fails. Because the schema comes from `GetDataSet`, an empty section such as no shortcuts should probably still yield an existing table with zero rows, giving an empty list rather than a null. I'll verify that. `Initialize` replaces the lists outright rather than appending, so calling it twice is harmless.

A test should save a log with known values, including non-default enums, several registry keys of both kinds and an empty shortcut table. It should then call `Initialize` and assert that every property and list round-trips. It should also check that without `Initialize`, `Run.SoftName` and the other identity properties return the `Config` values.